On the subject management view, a body map field does not show the body parts already saved for the item. It always opens with an empty or default selection. Reopening an item should show the saved selection so users can review or amend it without re-entering it.

In the "BodyMap" case, the view builds a fresh oSurfaceFieldData that has only its keys set (surfaceId, surfaceFieldID, surfaceItemId). It then passes fieldData.surfaceFieldValueChar to SetupBodyParts. That value is whatever the object defaults to, not anything stored, so the client script never receives the saved parts. The fix is to look up the stored record by those three keys through xData.GetTypedByCriteriaSpecific with the "pal_" prefix, and to use its surfaceFieldValueChar when a record exists. If none exists, the default stays as the fallback, so new items behave as they do today.

If several rows match, the loop leaves the last one returned. That is probably fine, but it needs a look. The value still goes through HttpUtility.JavaScriptStringEncode. The same defaulted-value pattern appears in the examination views, so they get the same lookup. The comment above the case should be corrected.

A test should check two things. An item with a saved body map must emit SetupBodyParts carrying that value. An item without one must still get the default.